The test CdlEditOfANewMlutReachesTheCameraAndItsExportedFile launches the simulated camera before the local camera address is in place, and starts the network search outside the guarded block. A failure there can leave a stray camera process or unrestored state. Setup order should be reliable and cleaned up.

Right now the test calls StartCamera first, then UseLocalCamera to swap in the local address and keep the old one in savedIP, then FTPServiceWrapper.RunNetWorkSearchThread_Method, and only then enters the try. Two problems follow. The camera process comes up before the editor is pointed at it, which is the wrong order for a fixture that depends on that address. And if UseLocalCamera or the search call throws, we never reach the try, so whatever cleanup it guards, probably killing the camera and restoring savedIP, is skipped and later tests may inherit a running process or a changed IP.

I will call UseLocalCamera before StartCamera and move the search call inside the try, just ahead of the loop that polls IsConnectedBySearch_Method up to 200 times with 50 ms sleeps. That is cheaper than adding a separate try around each setup step. I still need to confirm that the finally block copes with whatever state exists when the search call fails.